In the logging path, the local that holds the node-address masking regex is called `addresses`. That reads like a list of addresses rather than a compiled pattern, which confuses anyone reading or extending the masking logic. Its name should say what it is, with logging behaviour left exactly as it is.

The write path reads `nodeAddressPattern` once with `Volatile.Read` into a local named `addresses`. Core categories ("core", "core-error", "tun-core", "core-config-check") pass that local to `MihomoLog.Sanitize` together with `MaskNodeAddress`. Every other category calls `Replace` on it directly, but only when both it and `content` are non-null. The whole block sits in a try with an empty catch, so logging never throws to the caller. The problem is only the name: it suggests a collection, while the field it copies and the `Replace` call both show it is a pattern. I am renaming the local to `addressPattern` to match the field.

This is a pure rename. The single volatile read, the category checks, the null guard and the catch stay exactly as they are. A rename cannot change behaviour, so no test needs to change. Existing tests for masking in core and non-core categories, and for unmasked output before registration, should still pass unchanged.